The ad setup script uses meaningless names: a static `flag` that limits the interstitial to once per app run, and delayed methods `abc` and `abc1` that show the banner/interstitial and activate the background objects. Readers cannot tell what these do without reading their bodies. They should have descriptive names, and the behaviour and timing must not change.

Right now `Start` initializes `AdsManager`, then calls `Invoke("abc", 5f)` and `Invoke("abc1", 2f)`. `abc1` prints a debug string and activates `BGs[0]` and `BGs[1]`. `abc` shows the banner, and while the static `flag` is true it clears the flag and shows the AdMob interstitial. I'll rename them to `ShowAds`, `ShowBGs` and `showInterstitial`. The catch is the string-based `Invoke`. The existing comment already warns that renaming the methods silently breaks the delayed calls, so the strings and the comment must change together with the method names. I considered `nameof`, but I'm keeping the string form and only updating the literals, which keeps the change a pure rename.

The HUD test resets the static through reflection by the name "flag". It has to switch to "showInterstitial", or `GetField` returns null and the test fails. I'll do similar renames nearby: `flag` becomes `adsShown` in `inputManagerScript`, and `S` becomes `scale` in `Spawner`. Their behaviour stays the same. The existing test should still pin down the order: BGs after 2 seconds, banner after 5, and only one interstitial across two scene loads.